The gizmo drawing code in the user-interface rendering path uses two locals with meaningless names. `center2` is the shared centre vertex of the X, Y and Z axis discs, and `buf8` holds the depth buffer that is swapped out before the box and labels are drawn and restored at the end. Nothing tells a reader what either one holds, and the comment explaining the save/restore repeats the opaque name. Please rename both so the disc-building loops and the depth-buffer restore read clearly. Rendering behaviour must stay exactly as it is.

Right now the disc section builds a `PositionOnly` from `originAt` and stores it in `center2`. Each of the three polyline loops (pointsX, pointsY, pointsZ) writes a rim point followed by that centre into the buffer, so every segment forms a triangle fanned from the origin. Later, `buf8` takes the return value of `SetDepthBuffer(DepthBuffer.ZDefaultZDefault)`, which is the depth buffer in effect before the call. Near the end of the method, after the view size is reset, it is passed back to `SetDepthBuffer` alongside the depth and blend state restores. Both names are opaque. `center2` suggests there is some other "center", and `buf8` says nothing about its role as a saved state.

I'm going with `discCenter` and `previousDepthBuffer`. The first ties the value to the disc triangles that use it. The second follows the save/restore pattern already there with `effectHandle`, `depthState` and `blendState`. I could have pulled the triangle-fan loops into a helper instead, but that changes structure, and the request is only about readability at these sites, so a plain rename is the smallest correct step. The comment above the depth-buffer save names the variable, so it needs the new name too. Otherwise it points at something that no longer exists.

I need to check that neither new name already exists in the method's scope. C# forbids shadowing a local in an enclosing scope, so a clash would be a compile error, not a silent bug. `center2` is declared inside the disc-building block and is only read within its three loops. `buf8` is declared at method level and read once at the restore. That gives four uses of the first name and two of the second, plus the comment. I should search the method to make sure no other reference is left behind.

The behaviour does not change, so no new test logic is needed. The build has to succeed. If there is a rendering snapshot or pixel test for the gizmo, it should give identical output for the discs and the box. That covers the disc vertices still being centred on `originAt` and the depth buffer still being restored afterwards.